Cover art loaded from raw tag bytes sometimes fails to convert or draws wrong. Some images throw when redrawn onto the new bitmap, and others come out at the wrong size because of their embedded DPI. Byte arrays holding a valid image should convert reliably and keep their full pixel dimensions.

Right now the image is built with Image.FromStream inside a using block over a MemoryStream wrapping the byte array, so the stream is disposed as soon as the image exists. GDI+ needs the source stream to stay open for the image's whole lifetime, because it may decode lazily. Later, when the code draws the image onto the new bitmap, it can fail with a generic GDI+ error or an out-of-memory exception. The fix is to keep the MemoryStream alive and not dispose it here. A MemoryStream over a byte array holds no unmanaged resources, so leaving it to the garbage collector costs little. It is simpler than copying into an intermediate Bitmap. I will add a comment saying why the stream stays open.

The second problem is in the redraw. Graphics.DrawImage(image, 0, 0) scales by the image's DPI relative to the target, so an image with non-default resolution ends up smaller or larger than the bitmap. Passing image.Width and image.Height forces a one-to-one pixel draw. The ArgumentException path is unchanged. Tests should convert a JPEG and a PNG with unusual DPI and check that no exception is thrown and that the bitmap size equals the source pixel size.